Importing in upsert mode into a table whose match key cannot be used fails badly today. That happens when the key is read-only, such as a serial primary key, or when the table has no key and none is given. The request should be refused as an ordinary validation problem on the mode, with a clear Spanish message. This should hold for both the import preview and the import itself, so the client can show the user what to fix.

In CrudService, when the import is an upsert, the key columns are collected from options.KeyColumns or the table's key. If any key column is not writable, or none remain, the code throws InvalidOperationException. That exception does not carry a field, so it probably does not reach the client as the same kind of refusal that a bad "mapping" or "mode" gets. I want both checks to throw ValidationException tied to "mode", keeping the messages "Una columna clave es de solo lectura…" and "…hay que indicar columnas clave." I am not adding a separate error path. While I am in this code, I also see that Prepare builds the row's Key from info.PrimaryKey and not from the resolved keyColumns. That contradicts the chosen match columns whenever the caller supplies their own keys. I'll switch it to keyColumns and fix the doc comment to match.

The existing cap-and-refusal test in TransferApiTests is the natural place to pin this down. I'll seed two extra tables: folio, with a serial primary key, and bitacora, with no key at all. Then I'll post an upsert CSV to both /import/preview and /import for each table. The test asserts that the refusal text contains "solo lectura" for folio and "indicar columnas clave" for bitacora. Both routes need to be covered, because preview and commit could validate separately. Upsert needs the trial started first, as StartTrialAsync does elsewhere. Because RefusedAsync reads the shared url, I reassign url inside the loop.